The lunch and supper menu grids on the diet screen draw every row the same way, so nothing visually marks particular rows. Users need per-row styling in these two grids, consistent with how rows are presented elsewhere on the screen, so important entries are easy to spot.

The designer setup for dgvLunch and dgvSupper sets size, tab index and VirtualMode = true, then configures the MenuName column headed "菜谱". It wires no row painting hook, so both grids fall back to default rendering. Because the grids run in virtual mode, any styling has to happen at paint time, when a row is about to be drawn. Baking colours into stored row styles is likely to be lost or ignored as rows are supplied on demand. Subscribing to RowPrePaint on each grid lets me style a row just before it draws.

I am giving each grid its own handler, dgvLunch_RowPrePaint and dgvSupper_RowPrePaint. Those methods have to be written in the form's code file, or the form will not compile. They also need to guard against rows that are out of range, and possibly against the new-row placeholder. A check should confirm that rows in both grids get the intended look after scrolling and after the data reloads.